When a command character is passed through unchanged while kanji mode is on, it ends up in the print buffer twice. Also, when an error occurs while building print data, the failure is silently swallowed and partially built page-mode data stays behind. Both need fixing.

In the pass-through path, after resetting arrbyCommand, the code appends cCharacter to m_objBufferData with Append_Unicode unconditionally. It then, if m_bKanjiMode is set, also appends the same character with Append_Kanji. So in kanji mode the character is written twice. The fix is to drop the unconditional Append_Unicode and let the mode check decide the encoding. The non-kanji path then probably relies on an else branch doing the Unicode append. I still need to confirm that branch exists, or the character would vanish outside kanji mode.

The catch block before the finally records the counts into m_objPrintStruct with SetCharPrintedCount and SetLineFeedCount, then returns normally. The caller never learns of the failure, and the half-built page-mode data stays in the buffer. I'll call UndoPageModeData() after the counts are saved and then rethrow with a plain throw so the stack trace is kept. Tests should check two things. First, a pass-through character in kanji mode appears exactly once, and once in non-kanji mode. Second, a forced exception propagates and leaves the page-mode data rolled back.